On Mono, deleting a row with the navigator's Delete button corrupts data in several grids. If a cell is being edited when the row is deleted, that edit ends up in the row that moves into the deleted row's place, so saved values are wrong. If a row is picked by its header, the wrong row can be deleted. This affects the language maintenance grid and the language and program setup dialogs. Deleting should remove exactly the intended row and leave the others intact.

Right now the maintenance form hooks bindingNavigatorDeleteItem.Click to call xmlGridView.EndEdit(). It then reassigns DeleteItem so that the navigator's own delete handler runs after mine. That is not enough. Under Mono the grid still holds a current cell after EndEdit, and once the navigator removes the row, the grid commits that cell into whichever row slides into the vacated index. So the following row gets the deleted row's edited value.

There is a second problem. Picking a row by its header leaves Mono's grid with no current cell, and the navigator's Position stays wherever it was. The navigator then deletes that stale position, not the highlighted row. The LangSetup and program setup dialogs have the same navigator and grid pairing and no workaround at all.

I'll move the logic into one public static helper that takes the navigator and the grid, so all three forms can share it. Its click handler first records the picked row: the first selected row if there is one, otherwise BindingSource.Position. It then calls EndEdit, sets Position to the picked row, and sets CurrentCell to null so the grid no longer holds a cell that could be committed. Reassigning navigator.DeleteItem to itself keeps the ordering trick. The row index has to be read before EndEdit, because ending the edit may change the selection or position.

For tests, I'll cover these cases:
- In the maintenance form, delete the first row while its Edit cell is in edit, then check that saving keeps the later rows' values.
- Pick a row by its header with no current cell and confirm that exact row is deleted.
- In LangSetup, delete a language mid-edit and check that the remaining languages and their extensions are listed correctly on close.